In the budget check, the local variable holding the work plan rows' amounts within the budget period is called `rowDates`, even though it holds amounts (hours), not dates. The name misleads anyone reading or maintaining the hours-versus-budget comparison. Rename it so it says what it holds, with no change in behaviour.

Within each group, the code filters `group.Rows` to those whose `Date` falls between `budgetStartDate` and `budgetEndDate`, inclusive. It then projects `row.Amount` into a list called `rowDates`. That list is checked for a non-zero `Count` and summed into `hoursInThePeriod`, which is compared with the budget. Because the list is named after the filter and not after what it holds, a reader could take it for a list of dates. Right next to it is the row-id list, so the mix-up is easy to make.

I'll rename it to `rowAmounts` at its declaration, in the `Count != 0` check and in the `DefaultIfEmpty(0).Sum()` call, which seem to be all its uses. Those should be the only references, but I'll still search the surrounding method for any other. The filter, bounds and sum stay exactly as they are, so the existing tests for this budget comparison should still pass, and no new test is needed.